Help > E-mail User Support, with "include the project file" left on, has to work from start to finish. The project should be saved, together with its workbooks, under the name the user picks in the save dialog. The mail link passed to the desktop's opener should name that file. Afterwards, ordinary saves should go back to holding the project alone and stay the same size as before. If the workbooks keep riding along, every later project file grows by tens of KB.

Other tests now expect mail to reach the desktop's opener as a mailto link instead of ending in OpenEmail's message, and the no-project-file case of the support mail is already covered that way. The branch that attaches the project file has no coverage. That branch saves through SaveFileDialog1 with the workbooks included. What I most want to guard is that this inclusion does not outlive the support save. My guess is the workbook choice is kept in the saved data, so one stale setting would make every later save through write_prj_bin_file carry the workbooks. That is worth checking in the save code rather than assuming.

The test first saves "Fuel depot.PRJ" after choosing two chemicals and takes its length as the baseline. It then clicks Continue on EmailToUserSupport and answers the save dialog. That dialog here is a form of CommonDialog's nested DialogForm type, so the test registers it in the waiting list and, through the FileDialog private fields fileNameComboBox and openSaveButton, types a full path for "Support.PRJ" and presses Save. I prefer this over stubbing the dialog because it exercises the real name the user chooses.

The assertions check several things. No message appears, and every awaited form was shown. Exactly one item is handed over, and it contains "Project%20file%20to%20attach%20=%20" followed by the support path. Support.PRJ is larger than the baseline. A second save of the first project lands between the baseline and baseline plus 100 bytes, which leaves room for the few bytes of a stored "No" but not for the workbooks. The Contains check uses the raw path, so it probably relies on ProjectPath having no characters the link would encode.